The ABI projection interfaces for IMonitorConfigurationStore and IMonitorConfigurationStoreFactory declare a public static AbiToProjectionVftablePtr, but nothing ever assigns it. Any managed implementation of these interfaces that is handed to native code therefore exposes a null vtable, so native callers cannot reach HasBeenConfigured or CreateInstance. Separately, the factory's methods class does not expose its interface IID the way the other projected interfaces do. Both interfaces should be callable from native code through properly populated vtables, and the factory's IID should be available alongside its vtable pointer.

Right now both ABI interfaces in this file declare AbiToProjectionVftablePtr as a static readonly IntPtr, and both already have their UnmanagedCallersOnly entry points written: Do_Abi_get_HasBeenConfigured_0 and Do_Abi_put_HasBeenConfigured_1 on IMonitorConfigurationStore, and Do_Abi_CreateInstance_0 on the factory. Nothing connects the two. No static constructor allocates vtable memory or puts those function pointers into slots, so the field stays at zero. When ComWrappers builds a CCW from that pointer, native code gets an empty table and has no usable methods.

I'll give each interface a static constructor, matching the pattern I'm adding to ISnapLayoutManager3 and IShellHostComponent. Each one allocates memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one IntPtr per interface method. That is two for the store (getter and setter) and one for the factory. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots and writes the method pointers starting at slot 6. Slot order must match the WinRT metadata order. For the store that means get_HasBeenConfigured at 6 and put_HasBeenConfigured at 7, which agrees with the _0/_1 suffixes. Each function-pointer cast has to match the existing signatures exactly: byte* out for the getter, byte in for the setter, and IntPtr, IntPtr* for CreateInstance. A mismatch would either fail to compile against UnmanagedCallersOnly or corrupt the stack at call time.

I could have initialized the field inline instead. A static constructor is better here because an inline initializer can only assign the field, not fill in the slots. It also needs several statements, and it keeps these interfaces consistent with the sibling ones. The vtable is allocated with the interface type as the key, so it should live as long as that type does. That is why it's fine to build it once, lazily, on first access.

I'm also adding IID to IMonitorConfigurationStoreFactoryMethods, using the same GUID as the interface's Guid attribute, 5446D61A-7730-5990-B0C0-26FB534599D8. Anything that looks the IID up through the Methods class should get it, as it does for ISnapLayoutManager4Methods. The two strings have to stay identical. Other interfaces probably have the same gap and still need a look.

A test should pin down three things. AbiToProjectionVftablePtr must be non-zero for both interfaces. Slots 6 and 7 of the store's vtable, and slot 6 of the factory's, must be non-null. And a managed IMonitorConfigurationStore wrapped as a CCW must round-trip HasBeenConfigured through the native getter and setter.